The flag-clearing code in the message builder uses a redundant double assignment, `flags = flags &= ~Mask`, in three places: clearing the error bit, clearing the command flag, and resetting the command code. It works, but it reads like a typo and may trigger analyzer warnings. It should be a plain compound assignment that keeps the same behaviour.

In the error-flag setter, the command-flag setter and the command-code setter, the clear step is written as `flags = flags &= ~SomeMask`. The inner `&=` already clears the masked bits in `flags` and yields the new value. The outer assignment then writes that same value back. The result is correct, but it looks like a slip where someone meant either `=` with `&` or just `&=`. A reader has to stop and check that nothing odd happens, and static analysis probably reports a self-assignment.

I will reduce each one to `flags &= ~Mask`. I prefer this over `flags = flags & ~Mask` because the nearby code already uses compound operators, such as `flags |= commandCode`. Behaviour does not change. Clearing the error bit still leaves the command flag and code alone, and the command code is still cleared before the new one is ORed in. Existing tests on these setters should pass unchanged. A useful test sets the error flag, clears it, and confirms the other bits stay intact.